Diagnostic and failure-log redaction is mangling timestamps. A log line that begins with an ISO time such as 2026-12-15T01:35:17.891+00:00 has its time of day replaced as if it were an IPv6 address. That makes shared logs much harder to read and correlate. Times of day should pass through untouched, while real IPv6 addresses are still redacted as before.

In DiagnosticRedactor, Ipv6Pattern matches two to seven groups of up to four hex digits, each followed by a colon, then a final group. It only rejects hex or a colon directly before or after the match. So "01:35:17" counts as three groups with two colons and becomes [redacted-ipv6]. The "+00:00" offset has only one colon and is not matched. FailureLogSanitizer has the same IPv6 regex, with optional brackets, and it also calls DiagnosticRedactor.Redact. Both need the same fix, or the sanitizer's output still loses the time.

I'll add a negative lookahead right after the lookbehind. It rejects a match that starts with exactly one or two digits, colon, two digits, colon, two digits, when no further hex or colon follows. A trailing ".891" or tab still lets the time through. MAC-like runs and longer colon chains still match, because they continue with a colon. The cost is that a real address in exactly the form "10:20:30" is no longer redacted. I accept that as rare. The sanitizer test should run a full ISO-timestamped line through and check that the timestamp survives unchanged. In the same line, fe80::1 should still become <ip> and the MAC should still become <mac>.